The push-queue gem keeps its own bonus and powerup flags, which duplicate what its queue data already says. It also falls back to the renderer's material when it has no Quad. Queue gems should be lean, with the data as the single source of truth, and should always colour through their Quad.

Right now SetQueueData stores the QueueData and also copies two values from it: isBonus from data.isBonus, and isPowerup from whether data.type differs from GemType.NORMAL. Those copies can drift from _data, and I probably don't need them on the component. UpdateColor picks the palette colour, or white for colour -1. It then looks up a Quad and sets the colour on it if one exists, and otherwise sets renderer.material.color. I expect queue gems are always built with a Quad, so that fallback branch is dead weight.

I'll drop both fields and set the Quad's colour directly. The catch is that a gem without a Quad will now throw instead of quietly tinting its material. I still need to check that every queue gem prefab carries a Quad. I also need to check whether any other code reads isBonus or isPowerup off PushQueueGem, since those reads would have to go to the queue data instead. A test should pin that a queue gem's Quad takes the palette colour for a normal colour and white for colour -1.